The measurement graph ignores its error-bar option. When a user turns on error bars, the graph still shows only the plotted results, with no limits. The hysteresis graph already draws error bars from the limits each result was checked against. The measurement graph should do the same for measurements taken with a bond tester method: each plotted result should show the lower and upper limits its method's SPC warnings set for that result type. Where a type has no limit, that side should stay empty. Without this, users cannot tell at a glance which results fall outside their limits.

Today the constructor of UserControlMeasurementGraph takes showErrorBars and never uses it. It fills _values from MeasurementGraphPlot.Values, which returns only the doubles. CanvasGraph_SizeChanged then passes null as the limits to MeasurementGraphPlot.Draw. The plotting side already supports limits, since the hysteresis graph passes a list of lower/upper tuples. The real gap is that after reducing to plain values, the measurement graph no longer knows each value's TestResultType. Without that type it cannot look up a limit.

I will change the helper to return the TestResultSingleDouble objects themselves and rename it Results, because it no longer returns values. Each caller then projects the values itself. The hysteresis graph repeats the same Where/OfType filtering inline, so I am switching it over to Results as well. Its limits still come from repository.GetMeasurementResult. Its _values field loses its initializer, because Results returns an empty list for a null measurement or null TestResults, so the field is always set. I need to check for other callers of Values and update any I find. The measurement graph has no database row to read from, so its limits come from the method: measurement cast to IMeasurementRequiringBondTester, then Method, then SPCWarnings, reading LowerLimits and UpperLimits.

For edge cases: if the measurement is not a bond-tester measurement, or has no method or warnings, _limits stays null, and Draw already handles null because the control passes it today. A result type missing from either dictionary gives null on that side only, through TryGetValue. When showErrorBars is off, no limits are built at all. The limits list is projected from the same results list as the values, so the two stay index-aligned and equal in length. I should confirm that LowerLimits and UpperLimits cannot themselves be null, or guard against it.

A test should cover several cases. Results should filter by type, return everything for Raw, and return an empty list for a null measurement. The measurement graph's limits should match each result's type and give null where a type has no entry. They should also be absent when error bars are off or the warnings are missing.